The shared test seed has no card at max level, so the evolution tests must raise card 1's level by hand. Nothing in the seed covers a normal unmet level requirement either. The seed should include a max-level Vanguard and one more bag item. Every test that depends on the seed should still pass.

The evolution tests currently set card 1's Level to 10 before entering the screen. Because of that, the "must reach max level" case only comes up as an artificial theory row. I want the seed to hold a ready-to-evolve Vanguard as card 7. Then one test can try the team's robot at place 0, see the refusal, and evolve place 1. The seed also gets one more bag entry, item 10003, which sorts after 10002. That pushes every later bag slot index up by one. The count shown in the bag's header goes from 7/30 to 8/30.

This shop test also reads the bag count, inside the backpack-expansion prompt. Its second message has to read "Items: 8/30" instead of "Items: 7/30". The remaining assertions stay as they are: the 10 gold price, the purchase-complete messages, Stamina 20 and ItemCapacity 40. The test should still pin the prompt's exact item count, so that a change to the seed shows up as a failure here and not as silent drift.